When saving the application fails just before a workflow step, the error message appears but the workflow step still goes ahead with data from the unsaved entity. A failed save should stop the workflow step, so that it never runs against a record that was not persisted.

When be.ID is greater than 0, the handler calls SetBeInfoByTransCode and then saves the entity before the workflow step. The save comes first so that the workflow bar picks up the new DTSTAMP. If the save throws, the catch only shows the error through MessageBoxHelper.MessageBoxError. Execution then carries on: DocId and Dtstamp get set from the unsaved be, and workFlowBar.NeedContinue stays true. The workflow therefore proceeds with a stale or inconsistent stamp, which the existing comment itself admits.

I plan to set workFlowBar.NeedContinue to false inside the catch and return right away. The finally block still runs on that return, so whatever cleanup it does is kept. I also need to rewrite the comment so it says a failed save cancels the step. A test should make the save throw and then check two things: NeedContinue ends up false, and DocId and Dtstamp are not assigned from the failed entity.